When a Multibanco movements, errors or rejections file has a detail line that cannot be parsed, processing carries on and a null entry goes into the collection. Malformed detail lines should instead stop processing and report failure, so that no incomplete or corrupt data is accepted.

Three parsing loops handle detail records the same way. They call SetMovimento, SetErro or SetRejeicao on the line and add the result straight to MBMovimentos, MBErros or MBRejeicaos. Those setters can probably return null when a line is malformed. Nothing checks for that, so a null lands in the list. Later code that walks these lists would then fail far from the cause, or count the entry silently.

I'll check for null right after each setter call and return early. I'll follow each method's existing return style. The movements loop returns an MBProcessamentoResults, so it should return MBProcessamentoResults.Erro with a message about the movements file and the movement. The errors and rejections loops return a bool, so those return false.

I'm not changing the setters. Throwing from inside them would break their callers' contracts.

A test should feed each file type one bad detail line and assert two things: that failure is returned, and that no null entry ends up in the list.